Source comments across the app still carry bare issue-tracker references like WARB-18 and WARB-650. Outside that tracker these tags mean nothing and age badly. Strip them so each comment reads on its own, keeping whatever real explanation it gives, without changing behavior.

In the pen menu code, the close path calls SavePenMenuLocation and then mPenMenuWindow._penMenu.CloseAllFlyouts(), with a trailing "WARB-18" comment that explains nothing. In ShowPenMenuOnShowOnionSkin, the comment starts with "WARB-650:" before a useful note. That note says the Saturn hardware shows the PenMenu on the right in notes mode, and that Top and Left should not decide placement because of landscape versus portrait. I drop the bare tag entirely and keep the descriptive text, removing only the prefix. I'm not rewording the guidance, because it still explains why the placement logic avoids Top and Left.

The same cleanup applies elsewhere. That includes the WIN-187/WIN-199 resize comment, the Py# retry notes, the #51473 and #337459 remarks and the issue #28382 note. Where removing a tag leaves no meaning, I write a short sentence describing the intent. This is comment-only, so there is no logic to test. A build confirming nothing else moved is enough.